Two battle bugs need fixing. The fighter-loading check can go out of range, or skip fighters, when the player count and the first team's fighter count differ. And when a battle ends in a win or a loss, the end check returns true, which probably sends the caller down the wrong path. Loading should be judged over every first-team fighter, and a finished battle should be reported through the end and win flags.

In IsAllFighterLoadOver the loop runs from zero to players.Count but indexes teams[0].Fighters[i]. If the first team has fewer fighters than there are players, it reads past the end of the list. If it has more, the extra fighters never get their null, entity or GameObj check, and loading can be reported as done too early. I will bound the loop by teams[0].Fighters.Count so the range matches the list being read. Other loops in the file that check teams should get the same look for this mismatch.

In the battle-result check, the win branch and the non-NONE branch both set isEnd and isWin and then return true. Every other path returns false. I will make these two branches return false too, so the method no longer signals the finish through its return value, and callers rely only on isEnd and isWin. I still need to read the callers to confirm what a true return leads them to do. Tests should cover a win, a loss, a NONE result, and team sizes both below and above the player count.